The helpers on NGUI (Unnamed, DoubleToStringUI, StringToDoubleUI, CheckEmailAddress, GetParentWindow and the rest) can only be called in the static form, for example NGUI.Unnamed(objectNamed.DisplayName) or NGUI.GetParentWindow(owner). In the paragraph-move descriptions and the progress and collision handlers, these calls nest inside long string.Format lines that are hard to read. I would like every caller, including the plugins, to call these helpers directly on the value, such as name.Unnamed() or owner.GetParentWindow(). The strings, numbers and windows they produce must stay exactly as they are now.

In this window, most display names go through NGUI.Unnamed before they reach the user. That covers the object named in HandleProgress, the colliding object in HandleProblem, the paragraphs in the Select and Confirm descriptions, and the target stream in ConfirmNone. Each one is a static call wrapped around a DisplayName, and inside a string.Format with two or three arguments that gets noisy. The same pattern shows up elsewhere. The numeric text boxes call NGUI.StringToDoubleUI(Text, Precision) and NGUI.DoubleToStringUI or DoubleToStringFixedUI. The guestbook editor calls NGUI.CheckEmailAddress. Several plugin dialogs call NGUI.GetParentWindow(owner) to turn a Control into its owning Window.

Today NGUI is an ordinary non-static class that only holds constants and static methods. C# only allows extension methods inside a static class, and each method needs `this` on its first parameter. So the change has two parts. NGUI becomes `public static class`, and the helpers that take a natural receiver get `this`: double? for the two formatters, string for StringToDoubleUI and CheckEmailAddress, Exception for HandleException, DependencyObject for GetParent, UIElement for GetParentWindow, bool for BoolToVisibilty, and ListBox for FindItemInListBox and CanMoveUp. Unnamed has to take `this string` as well, or the calls in this window will not compile. I could put the extensions in a new separate class and keep NGUI as it is. That would leave two places for the same helpers, though, and NGUI already behaves like a static utility holder. Before marking it static, I still need to confirm that nothing creates an instance of NGUI or inherits from it.

Existing static calls such as GetParent<Window>(control) inside GetParentWindow still compile, so NGUI itself barely changes beyond the `this` keywords. The callers move to the method form. Here that means every NGUI.Unnamed(x.DisplayName) becomes x.DisplayName.Unnamed(). In the numeric boxes, Text.StringToDoubleUI(Precision) and value.DoubleToStringUI(Precision) replace the static calls. In the plugin dialogs, owner.GetParentWindow() replaces NGUI.GetParentWindow(owner). Those plugins live in their own namespaces, so they need ZalvaRo.UI in scope for the extensions to resolve. They referenced NGUI before, so the import is probably already there, but any file that used a fully qualified name needs checking.

Behaviour has to stay the same, including for null. An extension call on a null string is still a static call with a null argument, not an instance call, so a null DisplayName reaches Unnamed exactly as before. A null double? reaches the formatters the same way. The numeric box setter depends on that, because with a null ValueWhenEmpty it sends every value, null included, through the formatter. I also leave the arguments exactly as they are. In ConfirmOne, ConfirmTwo and ConfirmMore, newParentParagraphStream.DisplayName is passed without Unnamed, while ConfirmNone does wrap it. Only the syntax changes in this task, so the text users see stays the same.

One side effect is that string, bool and double? now offer these methods everywhere ZalvaRo.UI is imported. I should check that none of the names, CheckEmailAddress, Unnamed or StringToDoubleUI, clashes with an existing instance or extension method on those types in the plugins. An instance method would silently win over the extension.

To test it, the whole solution, plugins included, has to build. After that I would pin down three things. Unnamed should give the same result as before for a null, an empty and a normal name. The select and confirm descriptions should produce identical strings for zero, one, two and more paragraphs. The numeric boxes should round-trip a value, a blank, and a value equal to ValueWhenEmpty just as they do now.